The results table in GameManager331 picks each row's layout for setLabelForBigResult2 with bare numbers (0, 1, 2, 4). Nobody can tell which row kind each number means, and they can drift from the other game managers. The calls should name the row kinds instead, with the same output as today.

Right now the loop over points builds ResultItem rows, each created with addBigResultItem() and 7. The first point gets code 0 with station index 0. The last point gets code 4 with index i - 1. Every middle point gets two rows: code 1 with index i - 1, then a fresh ResultItem with code 2 and index i. The meaning of these codes lives only in ResultItem, so a reader of this loop has to guess. I'll use the existing LevelType names, cast to int: stationFirstPoint, stationPoint, changePoint and stationPointNonCalFlag.

Behaviour must not change. Before relying on the mapping, I still need to check that those enum members really have the values 0, 1, 2 and 4. GameManager3121 and GameManager3111 get the same treatment. In 3111, code 3 maps to stationFirstPointNonCalFlag, and I must not mix that up with the 4 used here. I'm keeping the int cast rather than changing the setLabelForBigResult2 signature, so ResultItem is left alone. A test should build a run with first, middle and last points and check that the row labels match those produced before.